The item history lookup in the price update status report passes an explicit null, cast to a dictionary type, as an extra argument to the API call. It adds noise to an already long line. The call should read plainly and still fetch the same history rows for the focused organization.

Right now the handler reads OrgId from the focused row of grvPriceUpdateStatusReport. It fills the ITEM_HISTORY URL template with the API token, the current profile id and that OrgId, in that order. It then calls api.Get for ItemUpdateHistory with a trailing (Dictionary<string, string>)null and hands Rows to ItemHistoryForm. The cast null sends no extra data. It was probably there to pick an overload or to fill a parameter that can simply be left off. The same kind of tidying is going on in the other modules: clearer local names, dropped redundant casts, and reuse of values already fetched.

I plan to drop the cast argument and change nothing else, so the URL template and its argument order stay the same. Before that I need to check the Get signatures. Leaving the argument off must resolve to the same method with null headers or parameters, not to a different overload or an ambiguity error. A test should open the history for a known row and confirm the request URL and the returned rows are unchanged.